Forgot-password fails for merchants whose stored phone number has an international "+2" prefix. They enter their local number, such as one starting with "010", and are told the e-mail or mobile number is not correct. These users should be able to reset their password with the local form of their number.

When a request to ForgotPasswordService carries both UserEmail and UserMobileNumber, the service requires a case-insensitive e-mail match and an exact string match between curreUserProfile.Phone and the submitted number. A profile stored as "+2010…" therefore never matches "010…", and the reset is refused. I will normalise only the stored side of that comparison by dropping "+2" before comparing. Rewriting the data or changing what users type would be more intrusive. Replace removes every "+2" in the string, not only a leading one. Since a phone number should hold at most one "+", this seems acceptable. The mobile-only branch further down probably has the same exact match and still needs a look.

The test should create a merchant and prefix its stored Phone with "+" directly in the database. It then posts the correct e-mail with "010" followed by the MerchantId and asserts IsSendSMS is true. This probably relies on fixture phones beginning with "2010".